In the screen recorder window's title-bar code, the local that holds the frozen slate brush for the minimise and close glyphs is called `chromeIconColor`. The value is a brush, not a color, and the name makes readers think otherwise. This is especially confusing because a `Color` is built on the same line and passed into the brush helper. The local should be named for what it actually is. Nothing visible should change: the buttons keep their colors and hover behavior. This is part of a wider pass fixing misleading local names across the tool windows.

In the title-bar setup of `ScreenRecorderWindow`, I build a slate brush with `CreateFrozenBrush(Color.FromRgb(0x47, 0x55, 0x69))` and store it in `chromeIconColor`. That brush is the foreground passed to `ToolWindowShared.CreateStyledButton` for both the minimise and close buttons. Each `MouseLeave` handler also assigns it back to `Foreground` after hover. The hover handlers instead use `minHoverBg` or `closeHoverBg`, plus `ToolWindowShared.TextPrimary` or `WpfBrushes.White`.

So the variable is a `Brush`, but its name says "Color". Anyone touching this later could reasonably try to pass it where a `Color` is expected, or wrap it in another brush. The neighbouring locals already describe their role (`minHoverBg`, `closeHoverBg`), so the odd one out should be fixed rather than the others. I'm choosing `chromeIconBrush`: it keeps the "chrome icon" role and states the type. I considered inlining the brush at each use instead. That would mean creating separate brush instances for the initial foreground and the leave handlers, which loses the single shared frozen instance. Renaming is the smaller and clearer move.

Every use has to change together: the declaration, the two `CreateStyledButton` calls, and the two `MouseLeave` lambdas. If any is missed, the build fails, so the compiler catches mistakes. Because the lambdas capture the local by closure, renaming it changes nothing about what they capture. The same naming cleanup is happening in the color picker overlay (`border` becoming `borderBrush`), the capture HUD, the PDF tool, and the installer. This file just needs to be consistent with that. No behavior changes, so there is nothing new for a test to pin down beyond the existing check that the window builds and its chrome buttons render. A quick manual check that hover and leave still restore the slate foreground is enough.